In the installment limit and minimum value check, the comment above the parsing of `txtValor` says the field holds the transaction value. That is wrong: at this point the field holds the number of installments the user typed. The wanted outcome is accurate, simpler code, so readers are not misled about what is being validated.

When `bVerificaParcelas` is true, the code copies `txtValor.Text` into a temporary string `retorno` and parses it with `Int32.TryParse` into `qtparcela`. The comment above it claims the field carries the transaction value used to work out how many installments are allowed. The variable name `qtparcela`, and its place beside `parmax` (from `Util.Configuracoes.QTDEPARCELAS`), show it is really the installment count entered by the user. So the comment is wrong, and the extra `retorno` variable adds nothing beyond one more name to trace.

I'll reword the comment to say the field holds the typed installment count and parse `txtValor.Text` directly, dropping `retorno`. Behavior does not change: if parsing fails, `qtparcela` is still left at 0. I should check that `retorno` is not used later in this block, because removing it would break the build if it is. No new test is needed beyond confirming the installment validation still accepts and rejects the same inputs as before.